The FSF controller wrappers in the Com2Dotnet snippet project do not build cleanly against the current public interface set. The configure-function wrapper imports namespaces for LinkInfo, Applications.Job, Job registry and Job that it no longer needs. Its ApplyFilter and SetData paths also call ComUtils.returnPureAsRequestedCOMInterface with an argument-passing mode that does not match how that helper takes its COM reference parameter. The wrapper needs to compile against the current FSF controller interfaces and helper signatures so the COM-to-.NET bridge keeps working.

Right now the configure-function wrapper turns a managed IDataObject into its COM counterpart before handing it to IPMSConfigureFunctionRef. ApplyFilter does this for filterData, producing filterDataRef. The SetData path does it for DOTobeSet, producing DOTobeSetRef. In both places returnPureAsRequestedCOMInterface is called with the IPMSDataObjectGuid and an out argument. The helper's last parameter is probably declared ref, since that is the mode I am switching to. So the mismatch is a compile break, not a behaviour question. With ref, the target local must be definitely assigned before the call, so I need to check that filterDataRef and DOTobeSetRef are initialised (likely to null) where they are declared. If they are not, the compiler will say so.

The using directives for LinkInfo, Applications.Job, Job.Registry and Job refer to namespaces this wrapper does not use. The sibling events wrapper carries the same four imports, so I drop them there too. That file also needs to implement IDotnetWrapper alongside IFSPControllerEvents, presumably to line up with how the other wrappers are handled. I could instead add stub namespaces to satisfy the imports, but that would only keep dead dependencies alive. The FSF controller interfaces, delegates and notification listeners are being laid out in their own files, and the wrappers should depend only on those.

I still need to check every other call site of returnPureAsRequestedCOMInterface in the wrappers for the same out/ref mismatch. A test should call ApplyFilter and SetData with a real data object and confirm the COM side receives a non-null reference of the requested interface. It should also confirm that a null input behaves the same as before.